Input checks during a match need tightening, and the tests should prove it. In setup, clicking a piece the host has just placed must do nothing: it should neither place a second piece nor remove the first, so the count stays at one. During blue's turn, the guest clicking on a blue piece must not grab or launch it. Each player should only ever move their own pieces, whoever's turn it is.

KurulumdaYanlisTiklar currently tests the "click on a piece" case only after Mavi() has filled the blue side, by clicking -4 -3 next to the sixth-piece attempt at 1 -6. That does not isolate the case, because the click happens when the side may already be full. I want the check done early. The host clicks 1 -3 once to place a piece, then clicks the same spot again, and I assert that mac.Taslar(mac.host) is exactly 1. A second placement would give 2, and toggling the piece off would give 0. The later -4 -3 click is then redundant, so the sixth-piece step keeps only the 1 -6 click. The final count of 10 after Kirmizi() should not change.

SirasizAtis has the guest press and release on -4 3, which is probably the guest's own red piece, while it is blue's turn. That only shows that turn order is enforced. The more telling case is the guest pressing on a blue piece, -4 -3, during blue's turn, where a turn check alone would let the input through. So the guest's clicks move to -4 -3, and the host still clicks a red piece. The assertion stays that the host's Bayrak shows neither tuttu nor topfizik. If that fails, the input handling in the match code probably checks whose turn it is but not who owns the piece, and that needs a look.